The general validity check for integration event envelopes also demands that the payload hash exactly. Every caller that only needs a well-formed envelope, such as decoding a source batch off the wire, therefore refuses events whose payload and hash disagree. The validity check should cover only the envelope's shape. The payload integrity check should stay where the payload is stored or used.

Today IntegrationEventPolicy.DemandValid checks the identity fields (non-blank SourceEntityId, positive SourceEntityVersion and the rest). It then calls IntegrationEventHashPolicy.DemandExactPayloadIntegrity, so one method mixes two concerns. Anything that just wants a complete envelope, like NorvafenSourceGatewayWireCodec.FromWire, ends up enforcing the exact hash match too. I want DemandValid to check only the shape. That means identity complete, PayloadJson non-empty, and PayloadSha256 a 64-character hex string. I'll trim the hash first, treat null as empty, and accept either letter case. A length check plus trimming hex characters away and expecting nothing left is enough to catch non-hex content. I'll also fix the summary so it says where the match check belongs.

The risk is a caller that relied on DemandValid for integrity. I need to go through every DemandValid call site. Wherever the payload is persisted or acted on, such as the inbox receive path, probably, I must confirm DemandExactPayloadIntegrity is called explicitly. The wire codec test should change from a tampered payload to a malformed hash like "not-a-sha", and still expect InvalidOperationException. The incomplete-identity case stays as it is.